When saving an invoice fails partway, for example because the income record cannot be written after the header, the transaction rolls back, but the form behaves as if part of the save succeeded. The next save skips rows that were never stored, the invoice number stays locked, the book counter is not raised again, and the splash screen stays open behind the error. After a failed save, the user should be able to fix the cause and save again, and the whole invoice with its correct number should be stored. Related error paths should also not leave connections or readers open.

The save method opens a transaction on the invoices adapter's connection. It enlists the other adapters one by one and calls Update on the header, details and income tables, and on the book table when the invoice is first created. Each Update is given the live table from dataSetInvoice. A table adapter accepts the rows it writes, so once the header Update returns, those rows count as unchanged. If the income record then fails and the catch rolls the transaction back, the database has nothing, but the dataset believes the header and details are saved. The next save sends only what is still pending, and the invoice is left incomplete. The book side has the same problem. IsInvoiceCreated is already true, the NextNumber change sits in tblInvoiceBooks, and the number and book controls stay locked. A retry therefore never advances the counter inside a transaction that actually commits.

I want each adapter to write only a copy of the pending rows and to leave the originals alone until Trans.Commit succeeds. After the commit I call AcceptChanges on the four tables. A small generic helper next to SetTransaction in TableAdapterHelper can return table.GetChanges(). GetChanges returns null when nothing is pending, so the helper returns an empty Clone in that case, because Update cannot take null. Deleted rows also travel in the copy, and accepting the original afterwards drops them. Any values the database might write back into the copy are lost. The keys here look like Guids set by the form, so that is probably harmless, but I should check it. The code suggests another route: reach each adapter's inner adapter by reflection, as SetTransaction already does, and turn off AcceptChangesDuringUpdate. That depends more on generated internals, and I prefer copies that I can see. Reloading the tables after a failure would also work, but it would throw away the user's edits.

On rollback I keep the user's edits in the invoice tables, so they are ready for the retry. I restore IsInvoiceCreated from a copy taken before the transaction starts. I reject the changes on tblInvoiceBooks so the in-memory counter returns to its stored value and is raised again on the next save. Then I set comboBoxInvoiceNumber and buttonInvoiceBooks from the restored flag. If the invoice was already created before this save, they stay disabled, which is correct. The catch also has to close the splash form before showing the error dialog, not only on the success path.

Two smaller fixes belong with this. The earlier method's catch resets the cursor and returns false without closing Conn, so I close the connection there. The category reload forces SelectedIndex to 0 whenever nothing is selected. With an empty category list that assignment would probably throw, so I guard it with an item count check. The company-name readers in other forms get the same treatment as Conn: they are closed on the error path too.

A test should force a mid-save failure. Deleting the company's category makes the income record fail after the header. The test then expects error 203, no splash form, and an enabled invoice number combo.

Next the test restores the category and saves again, and expects no dialog. It then checks that the stored invoice has number 1000, exactly one detail row and one income row, and that NextNumber is 1001. That shows the counter advanced once, in the commit that succeeded.